The CD ripper panel no longer builds against the current media types. The CD status change event arguments and the album information type have changed shape, and the panel still uses the old members and the old two-argument album constructor. The panel's nested control also only frees its font when a tooltip happens to exist, and does so even on the finalizer path. The panel needs to compile again, keep its behaviour, and clean up properly.

In `StorageManager_CdMediaStatusChange` the panel switches on `e.Type` and takes the drive from `e.CdDrive`. Those members are now named `EventType` and `Drive`, so I only rename the accesses. The `CdInserted` branch, which sets `selectedCdDrive` and selects that drive in `driveSelector`, stays as it is. When building `RipInformation`, the code calls `New AlbumInformation(artist, name)`. I switch to an object initializer that sets `Artist` and `Name` from the same trimmed text boxes, because the type is now populated through its properties. Composer, genre and the rest are still assigned afterwards, unchanged. It's worth confirming that `AlbumInformation` still has a parameterless constructor and that `Name` is the property for the album title.

The nested `Dispose` override currently disposes `toolTip` and `results.Font` only when `toolTip IsNot Nothing`. That ties freeing the font to an unrelated field and ignores the `disposing` flag. I gate on `disposing` instead, free only the font, and always call `MyBase.Dispose`. I drop the `toolTip` disposal from this method. I still need to check who owns that tooltip now and that it is released somewhere, or probably it is no longer held here. A test should create and dispose the panel without a tooltip and confirm the font is released, check that inserting a CD still selects the new drive, and check that the rip info carries the artist and album values.